Two spots in MainWindow use names that read poorly. The inbox lookup loop uses a local that sits close to the open-mailbox `folder`. The row-home fallback unpacks the open mailbox into one-letter names. Rename both for clarity, with no change in behaviour.

In the per-account loop, the result of `SafeFolders(entry.Id)` goes into a local called `folders`, which is then searched for the item whose `Role` is "Inbox". Elsewhere the window tracks the open mailbox as `account` and `folder`, probably fields. A plural `folders` next to that singular is easy to misread. So I'm calling the local `boxes`, which still says what it holds. In the row-home code, the tuple pattern on `(account, folder)` binds `a` and `f`. Those tell a reader nothing about where the values come from. `openAccount` and `openFolder` match the comment that rows without an account id belong to the open mailbox.

This is naming only. The `Task.Run` call, the skip when no inbox is found, the null result when nothing is open, and the `accounts` lookup by `row.AccountId` all stay exactly as they are. No test should need changing. The existing tests for inbox discovery and row ownership just need to keep passing.